One of the QuickShop job tests, the one that checks that the order drawer offers no "modify order" button and then moves to previous purchases, opens the feed directly and waits for the order-details text. The order drawer only appears in the feed of a signed-in user who is not a member, so this test is probably looking at a feed that has no drawer at all. It should reach the feed the same way the in-progress-order test does, and that sign-in path should live in one place, not be copied between tests.

The test for an order under way, TheOrderUnderWay_ShowsItsStepInTheDrawer_AndDetailsAndModifyOpenItsPage, gets to the feed through a careful sequence. It clears the Owner of the account's single card on the fake server, waits for the loading page and taps log in. It answers the join-program invitation with "not interested", taps "see my offers", and finally calls Feed.LoadedAsync with the order-details text as the thing expected on screen. The inline comment explains why: a member's feed has no order drawer, so the account has to be made a non-member first. The later test skips all of that. It calls Feed.OpenAsync(app, shown: details), most likely against a member's feed, and then asserts that the modify button is missing near details. Because Feed.Around is centred on the details text, that assertion only means something if the drawer is actually there.

I'm pulling the whole non-member sign-in sequence, along with its comment, into a private static helper. It takes the session and the details text and returns the loaded feed string, and both tests call it. I could instead copy the steps into the second test, or add a "non-member" option to Feed.OpenAsync. Copying leaves two versions that can drift apart. Changing Feed would push knowledge of card ownership and the join-program onboarding page into a shared helper whose other callers may not want it, and I'd need to check those callers first. A local helper keeps the knowledge next to the tests that need it.

Each test still starts its own HostSession and works out its own details text. The helper only adds the steps up to the loaded feed, and the first test's assertions on the in-progress status and store name stay exactly as they are. One thing to check is that the second test's account also has exactly one card, because CardsOf(...).Single() will throw otherwise. Another is that the loading page with the log-in text really appears once the card is released, which is the same assumption the first test already relies on. After the helper runs, the second test taps the QuickShop menu entry as before. I should confirm that this navigation still works when it starts from the non-member feed and not from the feed Feed.OpenAsync used to land on.

What the second test should now pin down is that the drawer is present and shows the details text, since the helper waits for it to be shown, and that the modify-order button is absent next to it. The first test keeps checking the in-progress step and the store name in the drawer.